The settings code names units, unit classes, line patterns and font size units inconsistently. Some files use prefixed forms such as UC_LENGTH, U_ONE, ptSolid and FS_Millimeter. Others use Meter, Length, LINEAR or CL_LENGTH_SMALL for what is meant to be the same thing. These enumerations are being unified under one plain naming scheme, and every settings class has to follow so the project builds again.

For the nailboard/cable drawing, workdesk grid and dimension settings, the goal is that nothing visible changes. Defaults after a reset, the unit class shown in the property grid, and the serialized and API names must all stay as they are.

This settings class tags its length-valued fields with UnitClass = UNIT_CLASS.UC_LENGTH in the Settings attribute. That covers the 2D grid cell width and height, the global grid size, the radial grid circle distance and the custom dimension width. The obsolete AdaptHatchColor flag uses UC_NONE. Reset builds most length defaults through Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.UC_LENGTH), so their stored unit depends on the unit setup at reset time. The two angle spacings are stored with UNIT.U_ONE. Grid line patterns default to EPattern.ptSolid, the custom dimension pattern to LPattern.Dotted, and the lengths annotation font is forced to FontSizeUnit.FS_Millimeter, both in Reset and on every read of its property getter.

The trouble is that the shared enumerations are being collapsed into one naming scheme. Sibling settings classes already move to the same unprefixed members: UNIT.Meter becomes UNIT.METER, UNIT_CLASS.Length, LINEAR and CL_LENGTH_SMALL all become UNIT_CLASS.LENGTH, and EPattern.Dash becomes EPattern.Dashes. Once the old members are gone, this class no longer compiles. The fix is mechanical: use UNIT_CLASS.LENGTH and UNIT_CLASS.NONE, UNIT.ONE, EPattern.Solid, LPattern.Dots and FontSizeUnit.Millimeter.

I could leave obsolete aliases on the enums so old references keep compiling. That would carry two names for every member indefinitely and defeat the point of the cleanup. The sibling classes are being updated in place, so I do the same here.

Every rename has to be a true one-to-one mapping. I need to confirm that LPattern.Dots is the same dotted pattern that Dotted was, and that EPattern.Solid and UNIT.ONE carry the same meaning as before, so the defaults don't shift quietly. The string identifiers in this class stay untouched: the Settings names, the Serialized keys such as "gridSize" and "customDimWidth", and the ApiProperty names and documentation paths. Stored files and the API should therefore be unaffected at the field level. Whether any of these enums are persisted by member name rather than numeric value still needs a look. If they are, old files containing "ptSolid" or "Dotted" would need a mapping.

I leave the Editor strings alone, along with the getter behaviour that rewrites the font unit on each read and the LShrGridPercentRatio2D value created without a unit. WireRounding.WR_NONE keeps its prefixed form, because that enumeration isn't part of this unification.

Beyond this file, anything else that references the old member names has to move too: editors, API wrappers, documentation generators and reflection code that compares UnitClass values. I'll search the whole solution for the old member names. A test should reset this settings class and check three things. The grid, pin, spider leg, global grid, tolerance and dimension-width values should carry the default length unit with the same magnitudes. The angle spacings should use the unit-less unit. Patterns should resolve to solid and dotted. Separately, the Settings attributes on the length fields should report the length unit class, and the adapt-hatch flag should report none.